Across our MonoBehaviour scripts, inherited Unity members are written with an explicit `base.` prefix: `base.GetComponent<...>()`, `base.transform`, `base.gameObject`, `base.StartCoroutine(...)`. None of these classes hides those members, so the prefix adds nothing. It is noisy, makes our scripts look unlike normal Unity code, and makes diffs and reviews harder to read. The mesh-splitting explosion script and the other small component scripts should use the plain form for these calls. Behaviour must stay exactly the same, since this is only readability cleanup.

In the explosion script, `SplitMesh` reaches every inherited member through `base.`. It uses it for each `GetComponent` lookup (MeshFilter, SkinnedMeshRenderer, Collider, MeshRenderer, Renderer), for `transform.position` and `transform.rotation` when placing each triangle and computing `explosionPos`, and for `gameObject` in the final `Destroy`. The smaller scripts do the same. WaveGen, ScrollTex, ScrollTex1, SwitchMaterialOnCollision, TextureFlicker and SmoothFollow1 each call `base.GetComponent`, `base.transform` or `base.StartCoroutine`. In C#, `base.X` only behaves differently from `X` when the derived class declares or overrides a member with the same name. None of these classes does that for `GetComponent`, `transform`, `gameObject` or `StartCoroutine`, so the two forms resolve to the same Component and MonoBehaviour members. The prefix is pure noise.

The fix is to drop `base.` at every one of these call sites and leave everything else as it is. The code does suggest a more ambitious alternative. `SplitMesh` calls `GetComponent<MeshFilter>()` and `GetComponent<SkinnedMeshRenderer>()` several times, and reads `transform.position` three times in one expression, so caching them in locals is tempting. I'm not doing that here. It would change the shape of the method and the order of the lookups, and it would turn a change that is obviously behaviour-neutral into one a reviewer has to reason about. The same goes for the `this.` prefixes on fields and the fully qualified `UnityEngine.Object.Destroy` and `UnityEngine.Random.Range` calls. They stay put. The `UnityEngine.` qualification on `Random` in particular may be guarding against a clash with `System.Random`, so stripping it would be a separate decision.

The one real risk is name hiding. If any of these classes, or an intermediate base class, declared its own `transform` field or property, or a `GetComponent` method, then removing `base.` would quietly bind to that member instead of Unity's. Before editing, I need to check each class to confirm it derives directly from MonoBehaviour with no such member. A search for fields or properties named `transform` or `gameObject`, or methods named `GetComponent` or `StartCoroutine`, in these scripts will settle it. Inside the `SplitMesh` iterator, `GetComponent` and `transform` are resolved on the enclosing instance exactly as before, so the coroutine context changes nothing.

Beyond the explosion script, the same cleanup applies to the other six. In WaveGen's `Update`, ScrollTex and ScrollTex1's texture offset, SwitchMaterialOnCollision's `Start` and `OnTriggerEnter`, TextureFlicker's `Start` (including `StartCoroutine`) and its `BlinkTex` loop, and SmoothFollow1's position and `LookAt` updates, only the qualifier goes. The surrounding logic and comments are untouched. I'll do them together so the project ends up consistent rather than half-converted.

There is no new behaviour to test. The check is that the project still compiles and that the compiled calls target the same Unity members, which is what rules out accidental hiding. A quick play-through should show the same results. Triangles should still spawn at the object's position and rotation with explosion forces applied, the original renderer should be disabled and the object destroyed when `destroy` is true, the waves should animate, textures should scroll and flicker, materials should switch on trigger, and the follow camera should track its target.